The report data set type is referred to by the unclear alias `zugZ`, which is a global using for `ReportDataSet`. This hides what the code actually handles in signatures, casts and fields. Every reference should name `ReportDataSet` directly, and the alias should no longer exist.

Right now `global using zugZ = ReportDataSet;` sits at the top of the file that declares `ReportDataSet`. The rest of the code then uses `zugZ` for return types, locals, fields, base classes and casts. In this file, `GetDataSetWithoutCheck` and the override `GetDataSet` return `zugZ` and cast `xeMQ.GetAt(...)` to it. That makes the signatures hard to read. Because the alias is just the same type under another name, swapping in `ReportDataSet` leaves behaviour unchanged. The logic in `GetDataSet` stays as it is: a negative index returns null, an index past the end falls back to entry 0, and an empty list still fails.

I drop the alias line and rename every use, rather than renaming the class itself. The class is already called `ReportDataSet`. The base overridden by `GetDataSet` needs the same return type, or the override will not compile. Once the alias is gone, the build is the test, since any reference I miss will fail to compile.